The charge- and discharge-current autocalibration loop is hard to read because its locals do not say what they hold. The values read from the count, start and end cells of the calibration grid land in variables called `yval`, `yaux` and `max`. `max` sits right next to `Math.Max` and reads like an upper bound rather than a step count. Anyone changing the sweep has to work out each variable's role again. The names should state their role, with the behaviour, the sweep targets and the progress reporting left exactly as they are.

The routine runs two nearly identical sweeps. With `IchCheck` checked it reads row 7 of `DataGrid5`; with `IdisCheck` checked it reads row 8. In each, cell 1 goes into `max` via `Convert.ToInt32`, and cells 2 and 3 go into `yval` and `yaux` as floats. The increment is `(yaux-yval)/Math.Max(max,1)`. The loop then runs while `counter<=max` and sets each target `value` to `yval+counter*increment`. In effect the three cells are a step count, a start current and an end current. The names hide that. `yval` and `yaux` suggest an axis value and some helper, and `max` is read most naturally as a limit.

The cause is just naming. There is no logic error to fix here, so I want the semantics untouched. I am renaming `max` to `steps`, `yval` to `start` and `yaux` to `end`. These match the roles the explanatory comment in the charge loop already describes ("start 0, end 2"). With the new names, the increment reads as (end − start) over steps.

I considered a bigger restructuring. One option is folding the two nearly identical sweeps into one parameterised helper, since the only differences are the row index, the channel number, the PWM direction handling and the delays. That would change control flow in code that drives real hardware through `m_DelegateSliders` and `Thread.Sleep`. It would also mix a refactor into what should be a pure readability change. Keeping this to renames means every statement still does exactly what it did. It also fits the similar naming cleanup going on elsewhere, where regression sums and a label are getting descriptive names.

The edge cases stay as they are, and I need to keep them that way. If the step count is 0, `Math.Max(steps,1)` still avoids dividing by zero, and the loop still runs once, at the start value. If the step count is negative, `counter<=steps` is false at the outset and no target is visited. The loop still includes both endpoints, so it runs steps+1 times. I have to carry the rename into the comment that explains this. It currently spells out "max+1" and "max 4", and if I leave it, the comment will name a variable that no longer exists.

Beyond the declarations and the reads, `max` appears as the second element of every `m_DelegateUI` invocation. That is two calls in the charge sweep and two in the discharge sweep. Each has to pass `steps` in the same position, so the progress display receives the same number as before. The delegate signature does not change. `counter`, `value`, `increment`, `xval` and `go` keep their names, because their roles are already clear enough.

A test should pin down that behaviour is unchanged rather than anything new. For start 0, end 2 and 4 steps, the targets must be 0, 0.5, 1, 1.5 and 2. A step count of 0 must yield a single target equal to the start value. The progress callback must receive the same counter and total as before. Because the loop is tied to threads, UI invocation and hardware readings, these checks probably need the target computation exercised in isolation. Otherwise the sweep has to be driven with stubbed readings that land inside the ±5% window on the first try.